The photo-flow tests in this file carry their own private helper for "wait until a page of a given type is on screen and hand it back", even though the test driver already offers the same wait. Two copies of the same wait can drift apart in how long they wait, what they report on timeout, and how they decide a page is showing. I want this file to rely on the driver's shared page wait everywhere, so every test waits for pages the same way and fixes to that wait apply here too. Test behaviour should stay the same.

Right now the test class defines a private static generic `Showing<T>(AppDriver app)` constrained to `Page`. It declares a local `T page`, calls `app.WaitUntil` with a predicate that assigns `app.Shown() as T` and checks for non-null, passes the description "page " plus the type's name, and returns the captured page. Every place in the file that needs a page of a known type goes through it: `NewInstall` for `PageInstall`, the SMS step for `PageMap`, `ReopenPhotos` for `PagePhotos`, the relaunch helper and two tests for `PageInstall`, the zone picker for `PageDropDown`, and the database viewer for `PageDatabaseItemViewer`.

The problem is duplication, not a bug. `AppDriver` already exposes `WaitForPage<T>()`, and nothing outside this file needs to change for the calls to compile. Keeping a second, file-local version means two definitions of "this page is showing" that can quietly diverge, for example if the driver's wait later learns to account for modal stacks or navigation animations. Tests in this file would then behave differently from the rest of the suite for no good reason.

I'll delete `Showing<T>` and call `app.WaitForPage<T>()` at each site, keeping the returned value where it is used (`install`, `map`, `zones`, `item`, and the return from `ReopenPhotos`) and discarding it where the old code only awaited the wait. I considered keeping `Showing<T>` as a thin wrapper that forwards to the driver, which would make this a one-line edit. But that keeps an extra name meaning the same thing, and readers would still wonder whether it differs from the driver method. Calling the driver directly is clearer, and there are only a handful of call sites.

Before swapping, I need to confirm that `WaitForPage<T>` really matches the old helper. It should wait on the same notion of the shown page that `app.Shown()` reports, return the typed page instance rather than just completing, and use the driver's normal timeout. Its failure description will probably differ from "page PageInstall", which only affects the timeout message. If it looks at something other than `app.Shown()`, tests that later compare `app.Shown() is PageInstall` or `app.Shown() == item` could become racy. That comparison is the case I most want to check, because the database viewer test depends on the returned `item` being the same object `Shown()` later reports.

Nothing else in the file needs restructuring. The `WaitUntil` calls that check compound conditions, such as the photo set plus address lookup plus `Shown() is PageInstall`, and the photo grid count with `Shown() == item`, stay as they are. They check more than page identity, so the page wait alone could not replace them. `WaitForDialog` is already a driver method and is untouched.

No new test is needed, because the existing tests are the specification here: new install, photo add and delete with the minimum-photos dialog, zone and site entry followed by save, relaunch after sleep, and opening a saved install in the database viewer. They should pass exactly as before. If one starts timing out at a page wait, that would point to a semantic difference between the driver's method and the old helper, and I would fix that in the driver rather than reintroduce a local copy.